When a shop tooltip for an item is shown with its buy price and the player presses or releases the key that shows item details, the tooltip rebuilds. After that it shows the item's sell value in place of the buy price. In a shop this is misleading, because the player is trying to see what the item costs. The price shown should stay the same when details are toggled with the key. A tooltip opened with a buy price should keep that price on both press and release.

Right now TooltipItem remembers most of the arguments of the last GenerateTooltip call in fields: _lastItem, _lastShowUpgrade, _lastShowClickInfo, _lastSetCount, _lastShowUnequipInfo, _lastDropChance and _lastShopTier. Update uses these to rebuild the tooltip once when the details key goes down and once when it goes up. Price is the only argument not stored, so both rebuilds pass a hard-coded -1. A tooltip opened through GenerateBuyTooltip therefore falls back to the sell value. The comments in that code even state this outright, so it is known behaviour, but it is the wrong behaviour in a shop.

The fix follows the pattern already used for the other arguments. I add a _lastPrice field and set it inside GenerateTooltip next to the other _last assignments. Then the press and release branches pass _lastPrice where they now pass -1. I could instead record the price only in GenerateBuyTooltip. That would go stale, though: if a normal tooltip opens afterwards, it would still carry the old buy price. Setting it in GenerateTooltip, which every path probably goes through, means a non-shop tooltip resets it to whatever it was given, likely -1. I start the field at -1 so that a rebuild before any tooltip was generated behaves as it does today. The comments on both branches need updating so they no longer say the buy price is dropped.

A test should open a buy tooltip with a known price, simulate a key press and then a release, and check that the price line shows the buy price both times. It should then open a regular tooltip and check that toggling details shows the sell value and not the earlier buy price.